The web service backend keeps the active deployment in a field called `he` and the list of started deployments in a field called `fb63c227027a5801`. Neither name says what it holds. That makes the deploy code, the paging code, the URL building and the warning logging hard to read and risky to change, because these pieces all reach into the same state from several files. Give both fields clear, descriptive names that say one is the current deployment and the other the started deployments. Runtime behaviour must not change.

Right now the backend stores the `DeployStatusInternal` for the deployment being run in `he`. The start method assigns it, and the accessor that throws "DeployContext not assigned" returns it. The same start method passes it into whichever `DeployEngine*` fits `Context.Deploy.OutputType`. Once the engine has started, it is added to the list `fb63c227027a5801`, and its hash code is returned as the deployment id. The lookup by `AID` later walks that list, comparing `GetHashCode()` on each entry. Many other places also read `he` directly. These include page and page-count handling in the document and folder listings, extension and language-ISO handling when building document URLs, and the "Undefined property" and "No such folder" warnings written to `DeployedErrors`.

Nothing is functionally broken here. The problem is readability. `he` reveals nothing, and the hex-like name of the list is unclear. `he` is shared across several partial or helper files, and is used through `FBackEnd.he` from a nested document class. I'm renaming them to `currentDeploy` and `startedDeploys`, which describe their roles. I considered wrapping access in properties or going through the existing accessor everywhere, but that would change semantics: the accessor throws when the field is null, while places like the `DeployedErrors` checks read the field directly. A plain field rename keeps every null-handling path exactly as it is.

Because `he` is reached from other files, every reference has to move together. That covers the `FBackEnd.currentDeploy` uses in the document deploy routine, the paging code that sets `PageCount` and calls `LimitIds` with `pageSize * currentDeploy.Page`, the extension and `CurrentLanguageISO` replacement when building URLs, and each warning block that locks `DeployedErrors.SyncRoot`. Any reference left behind would fail to compile, so the compiler will catch a missed spot. I still need to grep for `he.` and the old list name in files I haven't touched. I also need to check for reflection or string-based access to either name, which a compiler check would not catch. The field's accessibility has to stay the same, because the nested class reaches it through `FBackEnd`.

For testing, the behaviour to pin down is unchanged output. Starting a deployment should return the hash of the new status object, and looking it up by that id should find the same instance. A static deployment with a page size should still produce the right number of pages and `$n` URL suffixes. Language-specific URLs should still insert the ISO code. An unknown property should still add a warning built from the current folder and file. Comparing deployed files before and after the rename for one sample project per output type should give identical results.